In the loop that builds the material images for a recipe's creation panel, the local names `sum` and `m` say little about what they hold. The wanted outcome is clearer names for the counter and the loop variable, with behaviour unchanged, so the animation-start condition reads plainly.

The loop walks `progress.Recipe.MaterialList`. For each entry it clones `dummyImage`, loads the item sprite, and adds the clone to `iteams`. It then increments `sum` and continues until `sum` reaches `materialsCount`, after which it hands the list to `_createAnimation` and starts `PlayCreationStartAnimation`. The name `sum` suggests a total of values, yet it only counts images added. `m` is just an opaque loop variable. I'll rename them to `addedCount` and `material`, which makes the comparison `addedCount < materialsCount` read as "not every material has been added yet".

This is a pure rename, so the early-destroy path, the zero-material case where the animation never starts, and the misspelled `iteams` list all behave exactly as before. I'm leaving `iteams` alone to keep the change narrow. Both names are local, so nothing outside the method needs updating. No new test is needed, though existing behaviour, such as the animation starting once after the last material, should still pass.